The main game class is hard to read and maintain. The shared effect has a one-letter name. The frame-time list is named for sixty frames but keeps twenty. The "draw rate" average actually holds milliseconds per frame. An unused colour is computed every draw. The storage container name and save file name are written out as string literals that other screens repeat. Redundant casts, `== true` checks and unused locals add noise. I want this tidied so the names say what the values are and the storage names are defined once. The game should behave exactly as it does now, including reading existing save files.

Several parts of this class mislead a reader. The `BasicEffect` field is called `b`, but it is the effect passed to `SceneRenderer.SetGraphicsDevice` and given the world, view and projection matrices. I'll call it `basicEffect`. `Last60FramesDrawTimer` trims itself to 20 entries, and its comment has to apologise for the name. `avgDrawRate` holds the mean of `ElapsedGameTime.Milliseconds`, which is a time per frame. The colour code then computes `1000.0 / avgDrawRate` to get an fps figure. Renaming these to `recentDrawTimes` and `avgDrawTime` removes the contradiction, and the "despite the field name" caveat in the comment can go. The loop variable becomes `iTime` to match.

In `Draw`, a `DrawColor` local starts as LightBlue and turns Red when the elapsed milliseconds exceed 300. Nothing reads it afterwards. `m_fps.Color` is set only by the average-based bands. The value is dead, so I'll delete it. The bands themselves stay as they are: 59 and up is lime, then 1000/20, then 1000/25, and anything lower is purple. The Infinity case, when every stored frame is 0 ms, still reads as lime.

The storage code repeats the same pattern. `GetStorageDevice` already returns a `StorageDevice`, so the casts do nothing. In the two request methods, the returned device is put into a local that is never used. Only the call matters there, because it sets off retrieval of the device, so I'll keep the call and drop the local. `IsConnected == true` and `== false` become plain boolean tests. The load path creates a fresh `optionSet` and then overwrites it straight away with the deserialised value, so I'll declare it once from the `Deserialize` result.

The string literals "MegaMonsterManiaStorage" and "PlaytestReview.sav" appear in both the save and load paths. The join screen opens the same container too. I'll move these to `Constants.CONTAINER_NAME` and build the file name from `Constants.PLAYTEST_DEFINE_NAME` plus ".sav". The main risk of the whole cleanup is here. If the constant values differ even slightly from the current literals, existing players lose their saved options without any error: load would find no file, and `m_bCanSave` would still become true. I need to check that `CONTAINER_NAME` is exactly "MegaMonsterManiaStorage" and that `PLAYTEST_DEFINE_NAME` is exactly "PlaytestReview". The join screen should use the same container constant so the two cannot drift apart. Its misleading `isConnected` out-parameter, which actually means "is retrieving", should probably be renamed there as well.

The float casts in the projection setup and the play-time percentage are redundant, but each one needs checking. `1280f / Viewport.Width` is already float division, and the int rectangle edges convert implicitly in `CreateOrthographicOffCenter`. In the percentage, `100f * m_iPlayTime` makes the numerator float, so dividing by the int product `m_iMessageDisplayMinute * 1000 * 60` stays float division. 240000 over 8 minutes still gives 50. Without the leading `100f`, it would silently become integer division, so that factor must stay first.

This should not change behaviour, so tests should pin down the current behaviour. One test should save options and load them back, and confirm the file path on disk is unchanged. Others should check the fps colour for averages on either side of each threshold, including the all-zero case. Still others should check the play-time percentage at the 50% example and at a value that would truncate differently under integer division. The vertical offset and height of the projection rectangle should also be checked at 1280x720 and 1024x768, against 0 and -96 and against 720 and 960.